Scene-playing tests leak state into each other. Static references, event handlers and flags left behind by one test change what the next test sees. Every test should start as if the game had just been launched, so that results do not depend on which tests ran before.

The GameTest constructor currently sets the persistent data path, calls Engine.Reset() and wires the log into a fresh SceneRunner. That resets the engine only. Game scripts keep singletons in static UnityEngine.Object fields, static delegate events and static bool flags, and those stay set across tests. So a second scene, such as the train mini-game, can find a stale controller or a paused flag. Listing every static by hand would be fragile, because new scripts would be missed. Instead I walk every type in the game assembly and the engine assembly, find static fields of Object, Delegate or bool type, and null them or set them to false. I skip readonly fields, const fields and open generic types, since those cannot be set. I leave other types alone because they may hold real initial values.

Two pieces of state do not fit that rule. The scheduled-notification list is a collection, so I clear it. PhotonNetwork.room needs a fresh Room rather than null. Tests should pin down that the train scene logs its sound and animation and offers the continue prompt. They should also check that bad script lines are reported by line number while the run goes on.